The service's composition root cannot yet build the checks that run before an export: validating the export target and the machine's settings there (path, free space, duplicates, Azure containers, virtual standby folders, CPU settings). Their factories and storages are not registered with the container, so anything that depends on them cannot be resolved. This holds back the export services that are still waiting for their dependencies. The export validation pieces, grouped by target kind (Azure, VirtualBox, VMware, virtual standby), should be resolvable from the container so exports can be checked before they start.

Right now, the container setup registers the Hyper-V agents service and then stops with a comment. That comment lists export services, ExportQueueService and ExportSchedulerService, that become host.AddService only once their parameters are registered. The validation layer for exports exists as types: factories per target kind, such as VirtualBoxValidationFactory, which builds the credentials, installed, path and UEFI validators. It also has storages for export location, machine settings and CPU settings, plus an agent-level validation storage and a helper. None of these are mapped in the container, so anything that asks for them fails to resolve.

I'll register each interface to its implementation with container.RegisterType, next to the Hyper-V registration, and add a comment saying what the group covers. The order follows the dependency chain roughly from leaf to root. That means the Azure page blob manager factory first, then the per-target validation factories (Azure, virtual standby helper, VirtualBox, VMware), then the CPU, location and machine-settings storages, and finally the agent export validation storage and IExportValidationHelper. Order doesn't matter to resolution here, but it reads better. VirtualBoxValidationFactory needs IVirtualStandbyValidationHelperFactory, which I'm registering, and IWmiWrapperFactory, which I still need to confirm is registered elsewhere. Some interfaces live in Contracts.Export and others in Implementation namespaces; I'll keep them where they are rather than move them now.

I'm registering types rather than handing instances to the host because these are plain dependencies, not hosted services. The comment about the queue and scheduler services stays for now. Their remaining parameters, such as IBackgroundJobService-backed factories and the management certificates storage, are probably still unregistered, so I shouldn't promote them yet.

A test should resolve IAgentExportValidationStorage and IExportValidationHelper from a container built the same way, which proves the whole graph is satisfiable. It should also resolve IVirtualBoxValidationFactory and check, for example, that the UEFI validator refuses a Windows UEFI machine and that the path validator refuses a path containing '!'.